The QUAVEVIA row control still targets the old GUI framework types. Its constructor takes the manager interface from the BLL namespace, and it uses the localization parameter class from the old GUI.Common tools, so it no longer lines up with the other row controls. It also behaves like a document editor rather than a row. It loads the "Editor" layout for QUAVEVIA, and when its main panel gets focus it announces itself as a field container. It should build against the current framework and act like every other row control, so that layouts, settings and item selection work for QUAVEVIA rows.

Today the QUAVEVIA row control's constructor takes a `BELLERIA.BLL.IGUIObjectManager`. It localizes itself with a `BELLERIA.GUI.Common.LocalizeTools.LocalizeParameters`, and its `doLocalize` override is declared with that same parameter type. Elsewhere the framework types now live in `BELLERIA.GUI.Win`: the RALDEVIK_BLOCK and IXRIFEN_EXPORT_ROWS row controls take `BELLERIA.GUI.Win.IGUIObjectManager` and `IGUIManager`, implement `BELLERIA.GUI.Win.IRowControl`, and localize with `BELLERIA.GUI.Win.LocalizeParameters`. The base class's `doLocalize` is presumably declared with that new type. If so, this override no longer matches anything and the file fails to build. The constructor signature also has to match what the base and the factory pass in.

Two behavioural points go beyond renaming. In `Init`, both branches build the layout helper with `LayoutTypeEnum.Editor` for "QUAVEVIA", so the control asks for the document editor's layout and settings file instead of a row-control layout. The other row controls, including the new QUAVEVIA_TREE one, all use `LayoutTypeEnum.RowControl`. The second point is in `panelMain_Enter`, which raises `Rise_OnItemSelect` with `ActiveItemType.FieldContainer`. Whatever listens for item selection therefore treats the row as a plain container and not as a row control. I am switching both to the row-control values: `RowControl` for the layout and `ActiveItemType.IRowControl` for selection.

The file already spells out fully qualified names for these types, so I keep doing that and point them at `BELLERIA.GUI.Win`. I could add using directives or aliases, as the GALNEVO file does for `LayoutHelper`, but that would change the file's style for no gain. The `BELLERIA.GUI.Win.Common.ObjectRights` using goes away. Probably nothing here uses it, or the namespace is gone; I still need to confirm that nothing else in the file depends on it. The layout helper is written as `Common.LayoutHelper`. From inside `BELLERIA.GUI.Win.Objects.QUAVEVIA` that resolves through `BELLERIA.GUI.Win.Common`. The RALDEVIK_BLOCK control now names `BELLERIA.BLL.Common.LayoutHelper`, so I need to check whether `Common.LayoutHelper` still resolves here or also has to be qualified.

The null-row path stays as it is. When `rowToEdit` is null, the language and layout path still come from `parentRowCollection.Document`, so a null parent collection still throws there. The helper is still assigned before `base.Init`, which the properties accessors rely on. Switching to the RowControl layout type means a different layout and settings file name is looked up. Any layout previously saved under the Editor type for QUAVEVIA rows will probably stop being picked up. That is intended, but it is worth knowing. The file also has parts I am not touching, and they may reference other moved types such as `IObjectUISubscriber`; those need a compile pass to find.

A test should construct the control with a `BELLERIA.GUI.Win.IGUIObjectManager` and check that localization runs with the current culture. It should call `Init` once with a row and once with a null row plus a parent collection, and assert that the layout helper's type is RowControl for "QUAVEVIA" in both cases. It should also fire the main panel's Enter event outside design mode and check that `OnItemSelect` reports `ActiveItemType.IRowControl` with the control itself as the item.